When a search is started with an empty or whitespace-only string, the general search, BwDirectSearch and ClassicSearch paths each write a debug message that includes the caller's full stack trace. These messages should be logged with the extra option that TraceLog.Debug accepts, so they are handled like other detailed diagnostics instead of as ordinary debug output. The search results themselves should not change.

Right now each of the three search entry points checks the input with string.IsNullOrWhiteSpace and, if it is blank, calls TraceLog.Debug with a lambda that builds a message including new StackTrace(1). It then returns a new empty List of ICoObjectServiceInfo. The lambda keeps the message and the stack capture lazy. Still, every time a caller passes a blank string, this message probably lands in the regular debug stream along with a multi-line stack dump. I want to keep the diagnostic, because the caller stack is what helps track down who sends empty searches, and only change how it is logged. So I pass true as the second argument to TraceLog.Debug in all three places. I still need to check exactly what that flag does inside TraceLog, and whether other call sites that log stack traces should get it too.

Dropping the stack trace or deleting the log would be simpler, but then I lose the diagnostic. I keep the lambda form so nothing is built unless the message is actually written. The early-return behaviour stays exactly as it is: null, empty and whitespace-only inputs all return an empty list. A test should check both things: blank input in each of the three methods still returns an empty list, and the debug call is made with the flag set.